When a table of contents is built from headings, headings that get no TOC entry still get bookmarks, but they reuse the counter. Two headings can then share a bookmark id and name. The TOC's PAGEREF links can point to the wrong heading, and the document may carry duplicate bookmarks. Every heading's bookmark should be unique.

Right now each heading gets a bookmark start and end wrapped around its title text, built from the counter `ind`. The counter only goes up inside the branch that adds a TOC entry, right after `TOC.Add(utRef)`. A heading that is bookmarked but skipped for the TOC leaves `ind` unchanged, so the next heading reuses the same id and bookmark name. The PAGEREF built from `bookmarkName` can then hit the earlier duplicate.

The fix is to move the increment up to where the bookmark is inserted, just after `TitleElement.Add(bookEnd)`, and drop it from the entry branch. Then every bookmark uses up one value. I could instead skip making bookmarks for headings without entries, but those bookmarks may be wanted for other things, so I'm keeping them. `bookmarkName` is used later for PAGEREF. I need to check it is built before the increment, or that it still uses the same `ind` value the bookmark used, so the entry doesn't point one index ahead. A test should mix headings with and without entries, then check that all bookmark ids and names are distinct and that each PAGEREF names its own heading's bookmark.